When a secondary or passive weapon runs out of ammo, the player loses its firing point. A weapon picked up afterwards has nowhere to spawn from and breaks or raises errors. An empty magazine should only drop the weapon, so a later pickup fires normally from the usual spot.

Right now, when MagazinControl(1) reports an empty magazine in the secondary-fire path, the code calls ChangeSecondryWeopen(null, null, -1). The passive path does the same with ChangePassiveWeopen(null, null) when MagazinControl(2, false) fails. The second argument is the part the weapon fires from, so clearing the weapon also sets SecondryWeopnPart or PassiveFireingPart to null. The next pickup then instantiates at SecondryWeopnPart.transform.position and ends up with a null reference. The fix is to pass the existing SecondryWeopnPart and PassiveFireingPart back in, with a null weapon. Only the weapon is cleared and the mount stays. I'm not adding null guards at the instantiate sites, because those would hide the lost mount instead of keeping it.

The test should run the secondary magazine dry and check that SecondryFire is null. It should then equip Backwoard again and fire, and assert that the single BasicFire spawns at SecondryWeopnPart's position. For the passive weapon, it should empty the magazine, re-equip, run some frames, and check that Engine.ErrorCount stays zero.